The shared screen helpers cover only part of what the main menu and related screens need. The licence cache can record a successful check, but it cannot record a failed one, report what it currently holds, or say whether that result is stale and needs checking again. Screens also have no shared way to find a named object nested anywhere under a parent, so each would need its own search. The wanted outcome is one set of helpers that every screen uses for these jobs, so they behave the same and do not each copy the logic.

Today `GameUtil` has the key names `KEY_LICENSE` and `KEY_LICENSE_CACHE_TIME`. The only licence-cache write, `MarkGreen`, stores the literal string "licensed". Nothing records the opposite outcome or reads the stored state back, and nothing reads the cache-time key. The screens being built around it, such as the main menu with its buttons and showroom car, need all of this. They also need to find a named descendant of a prefab. `GameObject.Find` searches the whole scene, and `Transform.Find` expects a path.

I'll give the states one source of truth, the `eLicenseState` enum. Writes store the enum's `ToString()` and reads parse it back, so the written and read text cannot drift apart the way a hand-typed literal can. That is why `MarkGreen` changes too. I'll add a matching write for a failed check, and a reader that falls back to `notInitialize` when nothing has been stored yet. Staleness gets its own predicate, with the period kept as a `TimeSpan` constant. The time is read as UTC ticks, and a missing or non-numeric value counts as stale, so a fresh install or corrupted prefs trigger a new check instead of an error. One thing still needs a look: what stamps `KEY_LICENSE_CACHE_TIME`. If nothing writes it, every call reports the cache as stale.

The child search walks `parent.transform` depth first and returns the first match or null. It does not compare the parent itself, which matches how callers will pass the root. Since the search is recursive, I'll keep it for modest hierarchies.

Tests should pin down four things. The round trip: each mark call followed by the reader returns the matching state. The default on empty prefs. The stale answer for a missing or malformed stamp. And the search, which should find a grandchild, prefer the earlier branch when names repeat, and return null on a miss.